When a single PIN code is read from the control panel, it is reported as empty ("CODICE VUOTO") based on the wrong byte. The block/empty flag should be checked the same way as when all codes are read together, so single-code reads agree with the bulk read.

In this single-code branch, read_d_d reads 6 bytes from mappaRam.eep_pin_codici + 6 * quale into buf. It then tests bit 6 of buf[1] to decide whether the code is empty, and if so shows string 9396 and returns false. The flag, however, lives in the first slot of the code area, which is how the read of all codes interprets it. For any quale other than 0, buf[1] belongs to the selected code itself, so the check reads an unrelated bit. Only the first record holds the flag.

I'll do a second read_d_d of 6 bytes at the base eep_pin_codici into a separate buffer, and only when the first read succeeded. Then I'll test bit 6 of byte 1 of that buffer. buf stays untouched for the later processing. Offsetting into buf doesn't work because it only holds the selected code. A second read failure leaves result nonzero and follows the existing error path. A test should cover a non-first code with the flag bit set or clear in slot 0.